The designer code that creates a control from a mouse drag is hard to read. Almost every line wraps its object in casts to types it seems to already have, such as the report, cross-section boxes and lines, and the newly created chart. This makes the margin calculation, the cross-section setup and the chart setup hard to follow, and it hides real conversions among harmless ones. Please clean this up so the code says what it does plainly. Controls created at design time must behave exactly as they do now.

Right now, the creation routine works out a left-margin offset with `((obtaDexReport)report).ShowMargin` and `((obtaDexReport)report).Margins.Left`, then opens a `DesignerTransaction`. For a `CrossSectionBox` or `CrossSectionLine` it casts the new component once into a local. After that it still casts that local back to `CrossSectionControl` for each of the start and end section and point assignments. It casts to `obtaDexControl` to set `Width` and to pass the control to `CrossSectionControls.Add`. It casts `_designerpanel_pm.Report` to `obtaDexReport` before reaching that collection. Further down, the chart path casts the result of `_host_pm.CreateComponent(typeof(ChartEx))` to `IComponent` before casting to `ChartEx`.

None of this is wrong, but it is noise. The locals `box1` and `box2` are already typed as the concrete cross-section classes, so upcasting them for each property access adds nothing. That only holds if those classes really derive from `CrossSectionControl` and, through it, from `obtaDexControl`. I need to confirm that hierarchy before I rely on it. The same goes for `report` and `_designerpanel_pm.Report`. I am assuming both are declared as `obtaDexReport`, or as a type that exposes `ShowMargin`, `Margins` and `CrossSectionControls`. If either is declared more loosely, the cast is doing real work and has to stay. `CreateComponent` on a designer host returns `IComponent`, so the inner cast in the chart line is redundant, and the cast to `ChartEx` is the only one that matters.

I am choosing to remove the casts rather than add typed helper properties or restructure the two nearly identical cross-section blocks into one. Merging them is tempting, since they differ only in the `Width` assignment. But that changes the shape of the code, and this task is only about readability with identical behaviour. I am keeping both early-return blocks, their `t.Commit()` and `IsVsInternal_pm = true` ordering, and the end-section fallback to `StartSection` as they are.

There are two subtle ways dropping an upcast can change behaviour, and I need to check both. First, if `CrossSectionBox` or `CrossSectionLine` hides an inherited member with `new` (for example `Width`, `StartPointX` or `EndSection`), then the cast decides which member runs. Removing it would bind to the derived one instead. Second, if `CrossSectionControls.Add` has more than one overload, the `(obtaDexControl)` cast currently picks one of them. Passing the concrete type could resolve to a different, more specific overload. I will look at both class declarations and the collection type before removing anything. If either case applies, I keep that specific cast.

Nothing outside this method has to change. The code keeps the same comments on the 96-pixels-per-inch conversion and on the flag being cleared before creation. It also keeps the default chart area, series and legend setup when a chart starts empty.

A test should check the observable results. A dragged cross-section box within one section, with `_EndSection_pm` null, should end up with matching start and end sections. Its `EndPointX` should equal its `StartPointX`, its `EndPointY` should come from the end point, and its width should equal the dragged width. A cross-section line should get the same point setup. Both should appear in the report's `CrossSectionControls` after commit, with `IsVsInternal_pm` true. The left margin offset should be `Margins.Left * 96` when `ShowMargin` is on and zero when it is off. A new chart should have its default area and series, and should be at least 100 high.